The "only one kickoff ball" rule can't yet decide properly which side gets the single ball at each kickoff. It should work like this. A match's first kickoff puts the ball in the center. After that, one setting alternates the ball between the two sides. The other setting gives it to the team that was just scored on. For the second setting the mod has to know whose goal the ball last went into. The choice must also start fresh for each new match, so a previous match's history doesn't decide the next one's first kickoff.

The kickoff prefix in DungPatches asks once per team whether that team keeps its ball. Under the single-ball mode it answers `team == SingleBallTeam(__instance, single)`. The class already has `_singleBallFrame`, `_singleBallTeam` and `_singleBallMatch` to support this. What it lacks is a decision that covers the first kickoff, alternation and "scored on", and nothing records goals. I'll write `SingleBallTeam` around a frame check. If `Time.frameCount` equals the cached frame, it returns the cached team, so both per-team questions in one kickoff frame get the same answer. Otherwise it computes a new answer. It identifies the match by its Il2Cpp `Pointer`. A new match resets the state to `TeamType.None`, which means the center. In mode 2 with a known scored-on team, that team gets the ball. In every other case the ball flips between `Home` and `Away`.

To learn who was scored on, I'll put a prefix on `MatchStateController.BallEnteredGoalHandler` and store its team argument. I'm assuming that argument names the goal's owner, meaning the side that conceded. That is probably right, but I still need to check the handler's signature and meaning. Hooking the goal event is more direct than inferring the scoring team from score changes. It also handles own goals naturally, because the team whose goal was entered is the one scored on either way.

Some edge cases. In mode 2, a kickoff that comes before any goal has been recorded in that match falls back to alternation. The stored goal team is cleared whenever the match pointer changes. `ResetFlags` probably should clear it too, and I need to look at that. A test should check several things. The first kickoff of a match goes to center. In mode 1 the sides alternate Home, Away, Home. In mode 2, after a goal into Home's goal, Home gets the next ball. Both teams' queries in one frame agree. A new match instance starts at center again.